Two queries in the MDI form assemble their SQL by pasting values straight into the command text: the tblInfo lookup by the MB value and the tblBackup delete by serial number during old-backup cleanup. This is fragile. The lookup depends on hand-escaping quotes, and the delete produces a malformed statement when the serial is empty or not a plain number. Both queries should pass their values as proper parameters so they behave reliably.

The lookup currently runs through getSQLResult with a string that wraps MBId in quotes after doubling any apostrophes. The cleanup loop calls getSQLResult with "Delete * from tblBackup where Sl= " followed by Var1 concatenated unquoted. If Var1 is blank or holds anything other than digits, the statement is invalid. Since getSQLResult takes only a SQL string and a Boolean flag, it can't carry parameters. So I'll build the commands directly against conSoft instead of widening that helper.

For the lookup I'll fill a fresh DataTable through an OleDbDataAdapter with a "?" placeholder bound to MBId. The rest of the code still reads mytable.Rows(0), so nothing downstream needs to change. For the delete I'll reuse dbSqlCommand with a "?" placeholder and Val(Var1), and open conSoft first if it is closed, because ExecuteNonQuery needs an open connection. OleDb binds placeholders by position, so the parameter names are only labels. Val turns a non-numeric or empty Var1 into 0, which probably matches no row rather than throwing. I should check that Sl is numeric, and whether getSQLResult normally closes the connection, which would tell me whether leaving conSoft open here matters. A test should cover an MBId containing an apostrophe still finding its row, and the cleanup loop deleting exactly the intended tblBackup rows.